The device manager code no longer builds against the reorganised shared logging and business-logic types. This file still uses the old INFO log level and namespaces that no longer apply. It needs to compile against the current API and keep logging the same messages at the informational level.

This file logs the start of opening a shift, and the exception caught in ShtrihM.GetInfo, through AppLogs.MessageLog with ELogStatus.INFO. Across the device manager the logging enum now uses ELogStatus.Information. Sibling files are moving from Info to Information and from Fatality to Critical. I map INFO to Information rather than picking another level, so these messages keep the same severity. The file also imports ZalvaLio.BusinesLogic.DocumentLogic and LormeVan.ShtrihSmartpos. Nothing in the parts I touch seems to need them, and other files are dropping their now-unneeded usings too, so I remove both. I should still check that no remaining symbol in this file resolves through either namespace.

The logic itself stays the same. The early return when resultCode is not SessioIsNotOpened stays, and so does returning FI after logging in GetInfo. The real check is that the project compiles. It also helps to confirm that the shift-open message and the GetInfo exception still reach the log at the informational level.